On the follow-ups screen, once the followed case-file list has come back empty, the "no records" message for case files never goes away. Following a case file from its details page and returning still shows the message next to the item that is now followed. The empty state should always match what the latest load returned, and the test suite should cover this path.

The list view model only ever sets NoRecordsProcesso and NoRecordsProtocolo to true when the collection is empty, and never back to false. So after one empty load, any later load that brings items still shows the empty state. The communications and movements view models share the flaw with NoRecords. The movements one also appends on each load without clearing, so a return to that page probably doubles the list. I'll assign each flag from the collection count after the load, and clear Movimentacoes before refilling. I prefer that to resetting the flag at the start of the load, because the comments already say the flag depends on the whole collection, not the batch. While on this path, the protocol details continuation sets bound properties from a worker thread. The process details view sets ExibeDetalhes outside the UI-thread block, and on failure sets NoRecords outside it too. I'll move both onto the main thread so the view never sees half-filled fields.

The test extends the existing follow-ups scenario. It clears user 1's followed processes on the server and goes back, then waits for NoRecordsProcesso with one protocol still listed. From there it opens that protocol, waits until it has loaded and is not busy, and opens its process with the icon "regular". It follows the process through the annotation page and waits for "solid". It then returns to the list and checks there is one process and NoRecordsProcesso is false.